In UIXunzhenSearchInfo, the local holding the single support type "技术支持" is named `_strAll`. That name suggests an "all" option, which this code does not offer. The variable should get a name that says it is the support type name, so readers are not misled. Behaviour must not change.

This part of UIXunzhenSearchInfo builds `_supportTypeList` with one entry, "技术支持", and fills `_dropDown1` from that list. It then passes the same string to `Config.GetFaultTypeDic` and fills `_dropDown2` with the dictionary's values. The comment above says the parent dropdown only ever offers this one type. Even so, the local is called `_strAll`, which reads like a catch-all choice. The underscore prefix also makes it look like a field, like `_supportTypeList` and `_dropDown1` around it. I rename it to `supportTypeName` in camelCase, since it is a method local.

This is only a rename. The string value, the list contents, the dropdown options and the lookup key all stay the same. The other option would be to turn the string into a named constant. I skip that because it goes beyond the naming problem. There is nothing new to test. A quick check that both dropdowns still show the same options is enough.